The event mediator breaks in two ways. If handlers are subscribed under ids from more than one enum type, posting an event can throw as soon as it meets an id of a different type, so later matching subscribers never get the post. Also, subscribing from another thread while a post is running, or from inside a handler, changes the subscriber list during the post's loop and can make the post fail. Posting should reach every matching subscriber whatever enum types other subscribers use, and subscribing during a post should not break it.

Right now every lookup in the mediator matches ids with `eventId.CompareTo(eventId) == 0`. `SubscribeToEvent` walks `m_subscribers` to find an existing entry for the id and merges the new handler into that entry's delegate with `Delegate.Combine`. If none is found, it appends a new `SMediatorEventData`. The unsubscribe method uses the same comparison and calls `Delegate.Remove`. `PostEvent` loops over the live list and invokes each matching entry that has a delegate. Nothing takes a lock, and the field's own comment says so.

There are two causes. First, `Enum.CompareTo` throws when the two values are different enum types, and the comment in `PostEvent` already admits that a post stops when another enum type is subscribed. Equality is all that is needed here, and `Enum.Equals` just returns false across types, so I switch every comparison to `Equals`. This keeps matching the same within one enum type and lets different types be skipped quietly. Second, `PostEvent` uses `foreach` over a `List<T>` that `SubscribeToEvent` can append to. That happens from another thread, or from a handler that subscribes during a post, and either way the enumerator throws.

One option is to hold a lock for the whole of `PostEvent`. I don't want that, because handlers would run under the lock: a slow handler would block every subscriber, and a handler that waits on another thread that is trying to subscribe would deadlock. Instead I lock `m_subscribers` around the whole find-or-add in `SubscribeToEvent`, so two threads cannot both add an entry for the same id. In `PostEvent` I take `ToArray()` under the same lock and loop over that copy with no lock held. Only list appends need this protection. Unsubscribing replaces the delegate on an existing entry and does not change the list's shape. `SMediatorEventData` is probably a reference type, since the loops assign through it, so the copy shares entries with the live list.

Some edge cases. A handler that subscribes during a post is added to the live list but will not see the post already running, which is fine. A handler that unsubscribes during a post changes the shared entry, so a handler that has not been invoked yet may or may not still run, depending on whether the delegate was read first. Entries left with a null delegate are still skipped. Unsubscribe's own loop still walks the live list without a lock, and whether it should also take the lock still needs a look. I also update the comment on `m_subscribers` to describe the new locking rule in place of the old warning.

Tests should check three things. First, subscribe handlers under two different enum types and post one of them: nothing throws, and only the matching handler runs. Second, have a handler subscribe a new handler while a post is running, with no exception raised. Third, as a stress case, run concurrent subscribes from one thread while another thread posts repeatedly, and confirm no exception and no duplicate entries for one id.